When `Execute()` applies the "默认模版4" placemark template while no PropListPanel instance exists, it crashes with a null reference. The colors and sprites already fall back to fixed values in that case. The command should finish without error and simply update no buttons, so the template can be applied even when the panel is absent.

In `Execute()`, the clicked and unclicked colors and the two sprites each check `PropListPanel.Instance` and fall back to hard-coded colors or `Resources.Load` sprites when it is missing. The button list is fetched with an unconditional `PropListPanel.Instance.GetButtons()`, though. So the guarded fallbacks never help: with no panel, the method throws before the loop over `items` runs. The comment above the fallbacks even says this. The template lookup on `PlacemarkManager.Instance.PlacemarkTemplate` comes first and is a separate precondition that I'm leaving as it is.

The smallest fix that matches the neighbouring lines is the same ternary on `PropListPanel.Instance`, falling back to an empty `List<WidgetButton>`. The inner loop is bounded by `myList.Count`, so with an empty list it does nothing, and the outer loop over `items` only converts each entry to a string. Returning early would also work, but I'd rather not guess whether code after the loop should still run. I'll update the comment to say no buttons are updated when the panel is absent. A test should run `Execute()` with no PropListPanel and check that no exception is thrown. With a panel present, matching buttons should still be updated.